Two problems in the PQC helper. A save that ends in Error still reports as waiting, so callers that poll IsWaitingOnSave never stop waiting after a failure. Also, negative dialog values round the wrong way, because the offset always pushes toward positive. Both should behave symmetrically: Error stops the waiting, and negatives round the same as positives in magnitude.

IsWaitingOnSave currently returns true for any paramSaveStatus other than Complete, and its doc comment says so on purpose ("Error included"). When a save fails, the status probably stays at Error, so anything looping or gating on IsWaitingOnSave waits forever. I'm treating Error as terminal, like Complete, and updating the summary to match. Callers that relied on Error counting as waiting probably exist only as wait loops, but I'll check how the method is used, since they may now move on after a failure and need to look at the status themselves.

The scaling setter computes (int)((value / scale) + offset). Here offset depends on how large scale is (for example 0.5f in one branch), and the cast truncates toward zero. With a negative value, adding a positive offset pulls the result toward zero instead of away from it, so -12.34 at scale 0.1 gives -122 rather than -123. I'm negating the offset when value is negative rather than switching to Math.Round, because that keeps the deliberate size-dependent offsets the comment documents. Tests should pin -12.34/0.1 → -123, its positive mirror, zero, and IsWaitingOnSave returning false for Error and Complete but true for the other states.